The function combining two pass/fail judgements (合格 / 不合格) repeats the "null or Nothing" check in several branches, which is noisy and easy to get wrong. It should treat an absent lamp (Nothing) exactly like null in one place and still return the same results as before.

Today each branch that cares about a missing value tests for both null and Nothing separately: first 合格 with the second absent, and second 合格 or 不合格 with the first absent. The rule is simply that Nothing means an absent lamp and counts as null, but it is spread across three conditions. Adding one more absent-value check later would mean remembering to test both forms each time. What Nothing actually is stays unclear; it is probably a string constant compared by value. I will map it to null for both strPD1 and strPD2 at the top of the method, with a comment, so the remaining conditions only need to compare with null.

This should not change any result. Both inputs absent, whether null or Nothing, still match no case and give the empty string. Any 不合格 in strPD1 still gives 不合格, and any other text still gives "". A test should run every pair drawn from 合格, 不合格, null, Nothing and some other text, and check that a Nothing input gives the same result as a null one.